In the integer compute effect, the ADD, MINUS and EQUAL branches set `pro` to zero right before it is passed as an `out` argument to `TryGetProperty<int>`. That store is dead and reads as if it mattered. Tidy the branches so they keep the same behaviour with less noise.

Each branch of the switch on `ComputeType` assigns `pro = 0` and then immediately calls `DataA.TryGetProperty<int>(DataAProperty, out pro)`. An `out` parameter must be assigned by the callee before it returns, so the earlier zero is always overwritten. The compiler also does not need it for definite assignment. Whatever `pro` holds after the call comes from `TryGetProperty`, whether the lookup succeeds or fails. Dropping the three stores changes nothing observable: the add, subtract and overwrite with `(int)Value` still run only when the call returns true.

The float version of this effect has the same pattern and gets the same cleanup, so both stay parallel. The other small simplifications in this batch are in the same spirit. A test should pin that ADD, MINUS and EQUAL give the same results as before when the property exists. It should also check that nothing is applied when the property is missing.